The compositor factories in the Compositing namespace name the image-source type as ColorConverter.ImageSource. That reference needs to point unambiguously at the ImageSource under App.Flags. Related code elsewhere is moving to that qualified name, and this file should agree with it so it builds consistently.

Right now CompositorBase.Create and CreateByDepth take a ColorConverter.ImageSource. They run SourceValidator.Validate on it and then pick an implementation from source.ValueStore. The type the short name resolves to depends on which ColorConverter the enclosing usings bring in. Other code is moving toward a ColorConverter class that has factory methods such as CreateProfileConverter. That code, including the extra channel compositor and CompositionStep.Create, now names App.Flags.ColorConverter.ImageSource explicitly. Leaving the short name here risks ambiguity or a mismatch with callers that pass the fully qualified type.

The smallest fix is to fully qualify the parameter type in both factory signatures. Adding a using alias would also work but could hide the intent. The method bodies, the validation and the ValueStore switches stay as they are. I still need to check that every caller of these two factories passes the App.Flags type. A test should build a source of each supported ValueStore and check that both factories still return non-null compositors. It should also check that an unsupported store still comes back null.